The comments in DocViewer describe its blocks as "Item" and "Text", but the DocBlockKind values are named differently, so readers cannot match the explanation to the code. Make the comments use the real block kind names so the list-grouping rules are easy to follow.

DocViewer's Rebuild collects consecutive bullet blocks into one List. It creates the list at the first entry and adds it to the document then. Any other block sets the list back to null, so the next bullet run starts a new list. The behaviour is correct, but the file header and the inline example call these "Item" and "Text" blocks. The kinds the parser produces are Bullet and, for ordinary prose, Paragraph; the new privacy test already checks for DocBlockKind.Bullet. Anyone tracing a block's Kind through the comment would look for names that don't exist.

The fix is to rename the kinds in both comments, so the example reads Bullet, Bullet, Paragraph, Bullet and still gives a two-entry list, a paragraph, then a one-entry list. No logic changes. In the same pass I'll fix the Banner tone comment to say Warn, not Warning, and reword AppLog's summary. No test is needed for the comments themselves; a build confirms nothing else moved.